The static schema metadata behind the Fox client (restrictions, supported collections, property types and the MetaDataCollections table) is built lazily on first use, with no protection against concurrent callers. When several connections ask for schema information at the same moment, one thread can see a collection that another thread is still filling, or the build can run twice. The result is missing rows or inconsistent metadata. Schema lookups should be correct when called from many threads at once: every caller sees fully built metadata, and it is built only once.

Each of the static properties Restrictions, SupportedCollectionsProperties, PropertyTypes and MetaDataCollections checks whether its backing field is null. If it is, the property builds the data and then returns the field. Nothing coordinates these checks across threads. MetaDataCollections is the clearest case. It assigns _metaDataCollections from CreateSchema() first and only then loops over SupportedCollectionsProperties.Keys to add rows. A second thread arriving during that loop sees a non-null field and returns a table that is only partly filled. InitRestrictions and InitSupportedObjects probably have the same exposure if they publish their dictionaries before populating them, but that needs a look. Two threads can also both see null and both run the initializer, and then they race on the same static fields.

I want one static lock object shared by all four getters, and I want each null check and build to happen inside it. Separate locks per property would invite lock-ordering trouble. MetaDataCollections reads SupportedCollectionsProperties and Restrictions while it builds, and InitSupportedObjects appears to feed both _supportedCollectionsProperties and _propertyTypes. One lock avoids that. C# lock is re-entrant for the thread that holds it, so the nested getter calls inside MetaDataCollections take the same lock again without blocking. Holding the lock for the whole build means no other thread can observe the field between assignment and completion. That fixes the partial-table problem without reordering the build code.

I considered the alternatives the code suggests. Lazy<T> or a static constructor would change the structure more than needed. Double-checked locking would skip the lock on later reads, but it depends on subtle memory-ordering rules. The MetaDataCollections build would also still need restructuring, so that the table is only published once full. A plain lock around check-and-build is easy to verify. After the first call, each read takes an uncontended lock. That is cheap compared with any schema query that follows.

For edge cases, the return statements sit outside the lock. That is fine, because once a field is non-null it is not reassigned, so returning the reference after releasing the lock is stable. The behaviour and contents of the metadata are unchanged. Only the timing of who builds it and who waits changes. The comment explaining why NumberOfIdentifiers mirrors NumberOfRestrictions stays with that code. No other file needs to change. Callers keep using the same getters.

A test should start many threads at the same time against a fresh process state, each requesting the metadata collections, for example through GetSchema. It should assert that every thread gets a table whose row count equals the number of supported collections, with the correct NumberOfRestrictions and NumberOfIdentifiers for each. A similar concurrent check on the restriction lookups should confirm that no caller ever sees a missing entry.